The comment above the left hand's thumb rotation in passivityLeft says the thumb bends "at 0.3 of the reported angle" on every axis. The code actually uses different factors for the second joint. The comment should state the real multipliers so readers tuning the hand are not misled.

The thumb code takes the absolute value of the parsed thumb angle. It sets thumb2's local Euler angles to 0.13, -0.3 and 0.08 times that angle on x, y and z. It sets thumb3 to 0.3 times the angle on z only. The comment above it claims the whole bend is applied "at 0.3 of the reported angle". That is true only for the tip's z axis and, in magnitude, for the second joint's y axis. It hides the sign flip on y and the smaller x and z factors. Anyone comparing the thumb with the finger split described just below would get the wrong picture.

I am keeping the behaviour exactly as it is and rewriting only the comment so it lists each coefficient next to the joint it drives, including the negative y. The alternative would be to change the code to match the comment, but the current values look deliberately tuned, so the documentation should follow the code. No test is needed, since nothing runs differently. The matching right-hand script may carry the same wording and probably needs a look.